The SMS send page no longer compiles against the reworked Core library. The system-info helpers have moved into the framework's SystemInfo class. The SMS template status enum members have been renamed. The business-layer Add methods now return their error text and new master id as out parameters. The page needs to follow the new API so the module builds again, while saving templates and sending messages work as before.

Right now the page imports the old PRINENOR.Modules.ObneVel.Core.SystemInfo namespace. It sets a saved template's Status from SMSTemplateStatus.SMSTemplateStatus_Enabled. It calls templateObj.Add(templateInfo, ref tmpErrorInfo) and smsSend.Add(entity, ref newMasterId, ref tmpErrorInfo). The library has dropped that namespace in favour of the static class PRINENOR.FX.Core.SystemInfo, shortened the enum member to Enabled, and changed those parameters to out. So every one of these sites fails to compile. The fix is mechanical. I swap the using for a using static, rename the enum member, and change ref to out at both calls. A shim namespace or old-name aliases in Core would avoid touching callers, but sibling pages (template edit, shop edit, birthday send) are being moved to the same names. Keeping one spelling everywhere is cleaner.

One behavioural point needs a check. The old ref arguments were probably initialised before the call, tmpErrorInfo to null here. With out, the callee must assign them, so any default the caller relied on is now whatever Add sets. I should make sure the Add implementations assign both values on every path, including failure. The error message prefix "01|另存为模板时发生异常：" is unchanged. A test should confirm that a new template is saved with the Enabled status code, and that a failed send returns the library's error text.